The ship's arrow can crash or come out wrong. When the ship orbits and its heading is turned 180 degrees, it goes below zero. A direction carried over from the twelve-step system view can also reach the four-direction view out of range. The arrow should always show, whatever the direction value.

Today GetArrow4 indexes "▲►▼◄" directly, so anything outside 0..3 throws. GetArrow12 indexes a thirteen-character string whose trailing ▲ covers a rounded heading of 12, but nothing else. The direction is shared with the system view's twelve steps, so a kept value like 7 reaches GetArrow4 and fails. The orbiting heading turned 180 degrees goes below 0, and since it is stored in a byte it wraps to a large positive number, which the int parameter then carries as such.

Rather than clamp at each call site, I make both lookups wrap. For GetArrow4, direction % 4 is enough because the values stay non-negative there. For GetArrow12 I read the value as sbyte so the wrapped byte becomes negative again, then take a positive modulo 12. That lets me drop the extra ▲. A test should pin down 12 giving ▲, a byte-wrapped -1 giving ◤, and 7 in GetArrow4 giving ◄. The callers probably need a look to confirm how they store the heading.